The zip/unzip helper is hard to read and review. Its locals carry cryptic or misspelled names: an `ArrayList` called `ar`, a loop variable `Fil`, a list `fils`, a parameter `Dir`, a stream called just `s`. Casing is mixed as well, with `TrimLength` and `Empty` written like type names. `UnZipFiles` also keeps a redundant `directoryName2` alias for `outputFolder`. Please tidy the naming so it follows normal C# conventions and says what each value holds. This is part of a wider naming cleanup across the bundle management code. Zipping and unzipping must behave exactly as they do today.

`ZipFiles` builds a flat list of paths with `GenerateFileList`, then works out how much of each path to strip. It takes the length of the input folder's parent path and adds one for the separator. Each path then becomes a `ZipEntry` with that prefix removed. Entries ending in "/" are written with no content; any other entry is opened, read fully into a buffer and written out. `GenerateFileList` collects the files in a folder. If the folder has no files and no subfolders, it records the folder itself with a trailing "/". It then recurses into each subfolder. `UnZipFiles` opens a `ZipInputStream`, sets the password, creates the output folder when it is non-empty and walks the entries. For each named entry it skips names containing ".ini", builds the full path and checks it with `IsInsideFolder`, then copies the data in 2048-byte chunks before closing the stream in `finally`.

None of that logic has a bug I'm after. The problem is that the names get in the way. `ar`, `Fil`, `fils`, `dirs` and `s` tell the reader nothing. `TrimLength`, `Empty` and `Dir` are PascalCase locals, which at a glance look like types or properties. `directoryName2` is the worst case. It sits next to a real `directoryName` local that holds the method's return value, but it is only a copy of `outputFolder` taken at the top of each loop iteration. The same kind of cleanup is going into the bundle management service, where misspellings such as `AccquireOption` and `BUNDLES_SUBMITED` are being fixed, so this file should match.

I'll keep this a pure rename and not restructure anything. The code invites other changes: swapping `ArrayList` for a typed list, streaming the file copy instead of reading whole files into `obuffer`, or using `Path.Combine` instead of concatenating "\\". Each of those changes behaviour or signatures, though, and should be reviewed on its own. `GenerateFileList` is private, so renaming its parameter from `Dir` to `folder` affects nobody outside the class. The public method signatures stay as they are. For names I'll use `fileList`, `trimLength`, `file`, `files`, `empty`, `directory` and `zipStream`.

The one change that is more than a rename is dropping `directoryName2` and using `outputFolder` directly. That is only equivalent if neither variable is assigned anywhere in the loop body. The part of the loop between the path check and the copy loop still needs a look to confirm that. I also have to keep `directoryName` separate, since the method returns it as the directory of the last extracted file. Beyond that, I need to check that the new names don't collide with anything. In `GenerateFileList` the loop variable was already `file`, and the list becomes `files`, so the two stay distinct. In `ZipFiles`, a local named `file` sits next to calls to the `File` type. C# is case-sensitive, so `File.OpenRead(file)` still resolves correctly.

Nothing outside this file should need to change for these renames, because every touched name is a local, a parameter of a private method, or the private method's own body. A quick search for `directoryName2` and the old names inside the class will confirm nothing else refers to them.

Because behaviour must not change, a test should pin down the existing output. Zipping a folder tree that contains nested files and one empty subfolder should give entries relative to the parent folder, with the empty folder stored as a name ending in "/". Unzipping that archive with the same password into a fresh output folder should reproduce the files byte for byte and skip any ".ini" entries. The test should also check that the zip is deleted only when `deleteZipFile` is true.